The UI tests that drive the app's pages are harder to read and write than they should be. Each dialog takes two statements: one reads its text and a separate call answers it. If the answer is forgotten, the next step hangs or fails far from the cause. Step names such as "click" and "expect" don't match what a user does on a phone. Tests also reach into the platform host for the page on screen. When a wait times out, the message names only the condition, not how long the test waited.

The goal is a test vocabulary that reads like a user's steps and keeps all existing assertions intact:
- tap a control;
- confirm which page is showing;
- answer a dialog while checking its text in one step;
- read the current page directly.

Today the Drive helpers give tests a small set of steps. `Click` looks up a button or image button by field name, or else a Button by its text, and sends the click on the main thread. `Dialog` waits for at least one pending dialog and returns the platform's description of the oldest one. Answering is a separate call to `Host.Platform.Answer`. `Current` is private to Drive, so the settings, home-navigation and help tests each write `Host.Platform.CurrentPage` themselves. `Until` polls the condition on the main thread every 50 ms and throws a `TimeoutException` carrying only the "what" text.

The friction is mostly in the dialog pairs. Every alert in these tests is read and then immediately answered. Two separate statements let a test forget the second one, and a dialog left open probably blocks whatever the page does next. So I want one step that waits for the oldest dialog, answers it with the given reply, and returns the text it had. A test then asserts on the return value: `Assert.Equal("ALERT Success: ...", Answer("OK"))`. Answering before the assertion runs is fine. If the text is wrong the test fails anyway, and nothing is left pending to confuse later steps.

I'm renaming `Click` to `Tap` and `Expect` to `OnPage` because they read as a user's actions on a phone. Tap also covers the image controls (`imgLogo`, `imgPrevious`, `imgHelp`), which are tapped rather than clicked. Tap has to keep Click's lookup exactly: the field of that name first, then the single Button with that text. Tests rely on both forms, with `"btnConnect"` by name and `"Set WiFi"` and `"Set PID"` by text. I'm not merging Tap with `TapRow`, since a row tap needs a list and an index and is a different gesture.

I'm making `Current` public instead of adding another accessor. The tests then assert `Assert.IsType<MainPage>(Current)` and compare `Current.GetType()` in the navigation loop. The help test pushes pages with `Current.Navigation.PushAsync` inside `Host.Platform.RunAsync`; that still evaluates `Current` on the main thread, as before. Checks that look at the dialog queue itself, such as `Assert.Empty(Host.Platform.Dialogs)` after leaving the settings page, stay as they are because they assert that no dialog appeared at all. The `Until` message will now say "waited N s for …", so a timeout in CI shows its budget without opening the source.

Other test files use these helpers too: the home and startup tests, the device-choice action sheet answered with "Cancel", and the help-page sweep. All of them need the same renames in the same change, or the test project won't build. I should also search for any remaining `Dialog()` callers. Some step might read a dialog without answering it, and that one needs a deliberate look rather than a mechanical rewrite.

Since the app itself doesn't change, the tests are the check. The settings test must still show:
- step time below 15 is rejected and restored to "15";
- the short WiFi name is refused before anything is sent;
- PID values written to the 800E read back after reconnecting.

If every suite passes with identical expectations and the help sweep closes every dialog it opens, the rename is behaviour-preserving.